Several UI tests tap a screen position by hand, setting the mouse position, pressing, stepping, releasing and stepping again. The camp workshop test does this to tap the HUD notification. Screen taps should go through one shared helper so the press-and-release timing is the same in every test.

Today the camp test cancels the selection, moves the mouse to the centre of HUD_notificationBG from Play.ViewElementScreenPos, and presses the button. It then holds for Play.Frames(1), releases, and waits Play.Frames(3). Play.TapWorld and Play.TapView already run the same press, step, release and step sequence on EngineHost.Step. TapWorld converts a world point and TapView converts a view element, but neither can take a pixel position directly. I plan to split the pixel tap out of TapWorld into a public screen-tap helper and have TapView use it too. The sibling tests in the service, quest and crafting suites also hand-roll taps or their own ScreenPos, so they move to the shared helpers as well.

Timing is the edge case. The helper holds for one step and then waits three after release. That probably matches this test's Frames(1) and Frames(3), if Play.Frames advances one engine step per frame, which still needs a look. The quest test that waited 30 frames keeps its total by waiting 27 after the tap. The test should still pin down that the tap selects the workshop and that it stays eBuildState_Idle.